The colour constants in the Define class are hard to read. Many of them wrap every channel in redundant parentheses and cast the divisor, as in `(0 / (float)255)`. Others wrap plain literals, as in `(0)` or `(0.9f)`. Different lines use different spellings for the same idea, which makes it slow to scan the palette or compare two entries. I'd like these declarations tidied into one consistent, minimal style so the values stand out. Every colour must keep exactly the value it has today, because the UI, battery indicator and phone scene all depend on them.

The Define class holds a block of static readonly Color fields used for settings UI states, battery levels, the OOBE background and the phone scene. Most of them are built with new Color and the channel values are written as fractions over 255 or numeric literals. The notation varies a lot. Some lines write `255 / (float)255`, others add an extra set of parentheses around each argument, and a few wrap bare literals such as `(0)`, `(1f)` or `(0.15f)` in parentheses that do nothing. The battery entries already use other forms, `245f / 255` and `255 / 255.0f`. None of this is wrong, but the noise hides the actual numbers.

The goal is readability, so this is purely cosmetic and every computed value has to stay identical. The main thing to check is the integer-division trap. A C# expression like `221 / 255` would evaluate to 0 in integer arithmetic. Today the cast on the divisor prevents that. When I rewrite `x / (float)255` as `x / 255f`, one operand is still a float, so the division is still floating-point and gives the same result. Dropping the parentheses around a whole argument has no effect on precedence either, because each argument is a single division or a literal.

I could go further and switch everything to one spelling, or replace the fractions with precomputed decimals. I'm choosing not to. Precomputed decimals would lose the recognisable 0–255 channel values that designers probably hand over. Rewriting `255 / 255.0f` or `245f / 255` gains nothing, since those are already clear and correct. So I only strip the redundant parentheses and the cast form and leave those expressions alone. For the same reason I'm not folding `255 / 255f` into `1f` in the white and status-bar colours. Keeping the fraction keeps the lines parallel with their neighbours.

A few edge cases need care. SETTINGS_UI_TRANSPARENT_COLOR and PANEL_UNABAILABLE_COLOR use integer zeros, and OOBE_BACKGROUND_COLOR mixes integer zeros with `0.9f`. Integer literals convert implicitly to float for the Color constructor, so removing the parentheses leaves them as valid arguments with the same value. The three-argument battery colours keep using the constructor overload without alpha, so their alpha is whatever Unity's default is, exactly as before. The doc comments stay as they are, including the one saying the transparent colour and the panel colour share a value. That is still true. The misspelled name PANEL_UNABAILABLE_COLOR and SETTINGS_BATTERY_WITHE_COLOR also stay, because renaming public fields would mean changing their callers and is outside this tidy-up.

Because only the expressions change and no names, types or modifiers do, nothing else in the project needs touching. Callers keep reading the same static fields, and the rest of the class, including WHITE_TRANSPARENT and the layout constants, stays unchanged.

If I add a check, it should pin every rewritten colour to its expected channel values within float tolerance. For example, SETTINGS_UI_ON_COLOR should have red 0, green 108/255 and blue 222/255 with alpha 1. PHONE_SCENE_UNFULL_ALPHA should have alpha 0.6 and each colour channel near 0.867. OOBE_BACKGROUND_COLOR should have alpha 0.9. A test like that would immediately catch anyone who later drops the float suffix and silently turns a channel into zero through integer division.